The pipe reader in our IO namespace does nothing today. Its base stream property comes back null, it always claims to be connected, and reading an object always yields null. Nothing sent over a named pipe can be received. It should read length-prefixed objects from the pipe, turn them back into objects, and report the connection as closed once the other end goes away.

Right now PipeStreamReader is an empty shell. The constructor ignores the stream it is given. BaseStream returns null and its setter drops the value. IsConnected is hardcoded to true, and NextSize, NextObject and ReadObject return 0 or null. I need backing fields for the stream and the connected flag. The constructor has to store the stream, take its initial IsConnected from it, and create a BinaryFormatter. The wire format has to match what PipeStreamWriter writes: a 4-byte length in network byte order, then the BinaryFormatter bytes.

PipeStream.Read can return fewer bytes than asked for, so NextSize and NextObject each loop until they have the full count or Read returns 0. If fewer than 4 length bytes arrive, I take that as the other end closing: I set IsConnected to false and return 0. ReadObject then treats size 0 as the end and returns null, and I document that in the summary. The wrapper's IsConnected combines the base stream's flag with the reader's flag, so that false value matters. NextObject deserializes from a MemoryStream over the bytes actually read. A truncated body will therefore probably surface as a deserialization error rather than a silent null. Tests should round-trip objects through the writer and reader, check that a short read on a fragmented stream still works, and check that closing the writer side gives a null read and IsConnected false.